Backup sessions whose items live on more than one drive are handled badly. The session list shows such a session once per drive, the backup-usage total counts it more than once, and the "keep the last N sessions" pruning counts each drive copy as a separate session, so fewer real sessions are kept than configured. Also, running rollback a second time on a session reports the items already restored by the first run as "skipped", as if something failed. Each session should appear and count once, and already-restored items should be reported as already in place.

Today the restore loop treats a missing backup path as a skip, whether or not the original path exists. After a first rollback has moved the content back, the backup location is empty and the original is present. A second rollback then reports every item as skipped, which looks like failure. The loop already has an `alreadyPresent` counter for originals that exist and must not be overwritten. So when the backup content is gone, I check the original with `StillExists` and count it as already present if it is there. Only a missing original stays a skip. The allowed-roots check still runs first, so paths outside the whitelist are still counted as skipped and never as already present.

The list side probably builds one `SessionInfo` per drive root that holds a session directory. A session spanning drives therefore shows up several times with the same Id. I deduplicate by Id in the listing before sorting. `DistinctBy` keeps the first entry it meets, so which drive's record survives depends on enumeration order. That seems acceptable because the Id and creation time describe the same session. `TotalUsage` goes through `ListSessionsNoLock` and applies its own dedup by Id, so a multi-drive session's bytes are counted once.

Pruning needs more care. I cannot dedupe the whole list there, because the purge loop uses each entry's `DriveRoot` to find the directory to delete. Collapsing entries would leave the other drives' directories behind. So I dedupe only for counting. I take the first `keepLast` distinct Ids from `all`, which is ordered newest first, as the protected set. Then I walk every entry and purge those whose Id is not protected and whose creation time is before the cutoff. An old multi-drive session loses all of its per-drive directories, and a recent one keeps all of them. The `keep` set built from all Ids stays as it is, so the orphan pass is unaffected. The comment describing `keepLast` should say it counts distinct sessions.

Tests should cover several cases. Rolling back the same session twice must report the items as already present the second time, not skipped. A session with items on two drives must appear once in the listing, and `TotalUsage` must count it once. With `keepLast` set, a two-drive session must count as one session toward the limit. When such a session is old enough to purge, both drives' directories must go.